Sharing with a screenshot is unreliable on Android. The screenshot is saved at the end of the frame, but the share is started right away, so the file often isn't there yet and the image goes missing. The share should only go out once the screenshot file exists.

Right now the method builds screenShotPath from Application.persistentDataPath and screenShotName, calls ScreenCapture.CaptureScreenshot with the relative name, and then calls Share with text, that path, gameTitle and an empty string in the same frame. The existing comment already says it: the screenshot is written at end of frame, so it may not exist yet when Share runs. That timing race is the whole bug.

AdsManager is a MonoBehaviour, so I'll move the Share call into a coroutine that yields once per frame until System.IO.File.Exists reports the file, then shares. I could wait a single frame with WaitForEndOfFrame, but the write may finish later than that on some devices, so checking for the file is more robust. The edge case is a capture that never produces the file. The loop would then spin forever, which argues for a frame or time cap. A leftover file from an earlier share with the same name would pass at once, so whether screenShotName is unique needs a look. A device test should confirm the shared intent carries the image.